The loop variables in the `PanelLayoutType` parsing helpers, `ParseXMLString` and `ParseDisplayString`, are named `myAct`, which has nothing to do with panel layouts. The same kind of misleading names appear elsewhere. They make the code harder to read and review. The loop variables should be renamed to describe what they hold, with no change in behaviour.

Both helpers loop over `Enum.GetValues(typeof(PanelLayoutType))` and compare each value's `ToXmlString()` or `ToDisplayString()` with the input string. On a match they return that value. Otherwise `ParseXMLString` falls back to `PanelLayoutType.SinglePanel`. The loop variable is called `myAct`, which suggests an action rather than a layout type. It is probably a leftover from copying a similar parser. I will rename it to `layoutType` in both methods. The same cleanup applies to other loops with unrelated names: `redding` in the `InstructionType` parser, `valueDictionary` over `TestOutcome`, `classification` in a `Clear()` method that disposes its list items, and `strat` over `DiagnosticProcedure`.

The rename is local to each loop body, so no signatures, comparisons or fallback values change. I will check that the new names do not shadow an existing field or local in those methods. For example, `diagnosticProcedure` must not clash with `proc`. No new behaviour needs a test. The existing parsing tests, if there are any, should still pass and pin down that the round trip through XML and display strings is unchanged.